A `Name` built from a single name, or from a null first name, reports an empty `LastName`. Because of that, two different single names compare equal. Equal names can also hash differently, so hash-based sets and dictionaries fail to find names read back from JSON. `LastName` and equality should reflect the stored name.

Right now the `LastName` getter returns `lastOrOnlyName` only when `firstName` is non-empty, and otherwise returns an empty string. A single name therefore shows up only through `FullName`. `Equals` compares `FirstName` and `LastName`, so `FromSingleName("Okonkwo")` and `FromSingleName("Adebayo")` are equal because both sides are empty. I'll make `LastName` depend only on `lastOrOnlyName`, returning it unless it is null or empty, in which case it returns an empty string so it still never returns null. Then `Equals` distinguishes single names with no change to its body. I'd rather do that than add `lastOrOnlyName` to `Equals` directly, because `LastName` should read correctly on its own.

`GetHashCode` also mixes in `base.GetHashCode()`. That default field-based hash can differ for values `Equals` treats as equal, so it has to go and leave only `FirstName` and `LastName`. Any other code that relies on `LastName` being empty for single names probably needs a look. Tests should check that `FromTwoPartName(null, "Tally").LastName` is "Tally", that two different single names are unequal, and that a JSON round-tripped name is still found in a `HashSet` holding the original.